When a weapon is collected or crafted before it has ever been discovered, its new record starts blank: no XP, no quality and no base stats. The player loses the XP that weapon should award, and their rank may not advance. A first-time weapon should keep its quality-based XP, quality and stats, as an already-known weapon does.

In the branch for a weapon that is not yet in DiscoveredWeapons, I add a default-constructed PlayerData.UnlockedAndCrafterWeapons. Every field stays at its default, so CurrentXP and WeaponQuality are zero. The rank check that follows then sees no gain from this weapon. The fix is to build the record with an object initializer from craftedWeapon. XP is the multiplier from SettingsManager's QualityToCostTable for the weapon's Quality, times WeaponXPBase, rounded up with CeilToInt. I also copy the quality, accuracy, durability, sharpness and fixed weight. For the two test flags I combine failedSharpnessTest and failedDurabilityTest with EnableWeaponXPSystem. I should check that this matches how the existing-entry branch sets them.

If the quality has no entry in the table, TryGetValue fails and I fall back to 0 XP instead of throwing. A test should collect a quality 20 BronzeDagger in a fresh session. It should then assert CurrentXP is 36, WeaponQuality is 20, and the rank has become Apprentice2.